The client cannot open or close its embedded web browser window, and the separate browser process has no way to call back into the client. The code that connects to the server and browser services and shows or hides the browser screen is compiled out. It also refers to names that the rest of the client does not have. I want the client to show and hide the browser window and hand the browser process the current proxy. Pages in the browser should be able to push messages to the client and ask it to pull pending ones. Today that whole browser path is dead.

ShowBrowser and HideBrowser sit behind CLIENT_SCREENS, and the using for garriTra.Client.ViewModels sits behind the same guard, so none of it builds today. Turning the symbol on would not help, because the bodies use _serverHost, _serverService, _clientRegistration, _webBrowserService, _browserCallback, _webBrowserViewModel and _logger. The other part of the class declares none of those. It has serverServiceHost, serverService, clientServiceAddress, webBrowserService, clientService and webBrowserHostUI, behind CLIENT_WCF_V1 or CLIENT_SCREENS, and logs through Log, which the constructor resolves.

I could add a second set of underscore fields to match these bodies, but then there would be two sources of truth for one channel. RefreshWebBrowserLoadingState and RefreshWebBrowserTitle already go through webBrowserHostUI, so the view model that ShowBrowser builds has to be that same field. Otherwise title and loading-state updates would land nowhere. So I am taking the guards off both methods, the using and the fields, and pointing every reference at the fields that already exist. Errors go to Log.Error.

For the callback side, the constructor has to create clientService with the client itself, so the InstanceContext of the duplex channel has a real target. It also has to build clientServiceAddress, a fixed pipe prefix plus a fresh Guid, so each client registers its own address. SetProxy needs a _proxy. I am adding it as a property that maps the saved proxySetting to the client's ProxySetting model, and falls back to the registry setting when nothing is saved. Session becomes internal, probably so ClientService can reach it. ClientService and WebBrowserViewModel call _client.PullMessage(), which the client does not provide; the fetch the client does have is Loop(), so both switch to Loop().

Several behaviours stay as they are, and I need to keep them intact. An existing serverService is reused only while Ping answers. If Ping throws, ConnectServerService returns false instead of building a new channel. The duplex webBrowserService is created once, and SetProxy is sent on every connect, so a restarted browser process picks up the proxy again. webBrowserHostUI is built once with the first browser channel. HideBrowser logs and swallows close failures. ConnectServerService returns false at once when serverServiceHost is null. The code that assigns serverServiceHost, StartWebBrowserService, is still behind CLIENT_WCF_V1, so that path still needs a look before I claim the server side is wired end to end.

Taking the CLIENT_SCREENS guard off the error window pulls in garriTra.Theme.Drawing.MessageBox.ShowErrorAsync. I am switching it to MetroViewModelHelper.ShowDialog with the Error and OK resources, keeping the System.Windows.MessageBox fallback. The Show dialog helper in the Dialog region is unguarded in the same way, and its body needs checking so that it compiles.

The test should drive the callback service the way the browser process does, against a client that is logged in with a stored app key. A ClientService wrapping that client should handle a pushed kickedOff message by raising UserKickedOff once and UserLoggedOut once. After a signedOut message is posted on the server for that app key, a PullMessage call should make the client fetch it and raise UserLoggedOut a second time, with no extra kick-off. The app key has to be reset in a finally block so the test does not leak a registered device into other tests.